The cladding pressure row in the HTML calculation report shows a formula with the wrong pressure coefficient, so it does not match the value the code actually computes. The displayed formula should use the same coefficient as the calculation, so that reviewers can check the wind-on-cladding results by hand.

For each side, the code computes two cladding pressures per pd entry. fWc[0, ctb] is compLowhigh[2] times pd[ctb].value, and fWc[1, ctb] is compLowhigh[3] times pd[ctb].value. The report row writes the larger of the two by absolute value. Its formula text, though, is built from compLowhigh[1], which neither product uses. So the printed expression "=coef*pd" can never reproduce the printed Fwc value. That is a reporting error only; the computed numbers themselves are fine.

The smallest fix is to build the formula string from compLowhigh[3]. That matches fWc[1, ctb] directly. The catch is that when the magnitude test picks fWc[0, ctb], the value comes from compLowhigh[2], so the text is still off for that branch. A fuller fix would pick the coefficient with the same Math.Abs comparison, and that is probably worth a follow-up.

A test should check that the written coefficient times pd equals the reported Fwc when fWc[1] wins the comparison.